Opening Credits from the Links tab of the settings menu shows no credit entries. The credits panel scrolls, but no titles or body text appear. Each credit entry should show its title and body text, for example the line "The game's client code", so the credits can be read.

This setup code wires the Links tab's CreditsButton to ShowCredits and builds the tab's AllButtons array, but it never connects the CreditsMenu asset to the labels it needs. CreditsMenu probably builds each entry by copying an EntryTitlePrefab and an EntryBodyPrefab into EntryGroup, and those fields are never assigned here, so no entries get made. The credits asset already has children named "EntryTitle" and "EntryBody" under EntryGroup. I can add a UILabel to each of them and assign the results as the prefabs. The menu hides them once it has made the entries, so they don't show as stray templates.

An alternative would be to build new label objects in code. Reusing the existing children is better, because it keeps their placement and styling and the menu already expects to hide them. Child() probably looks the object up by name, so I still need to check that those names really exist on the asset. The credits job test should check that a visible UILabel under EntryGroup reads "The game's client code" while the group keeps scrolling upward.